Saving a transducer's check data to the database never updates the device row. The operation always comes back as an invalid-argument result. Even if it did run, it would write a fixed range of 0–100 kPa instead of the device's real upper and lower range values and units. The save needs to update the right device with its actual range and units.

In SaveToDatabase the local id starts as Guid.Empty and is never reassigned. The update branch checks that id is not Guid.Empty and that exactly one check_devices row came back, so it can never run. The result therefore stays at the InvalidArgument code it was set to at the start. Inside that dead branch, urv, lrv and units are hardcoded to 100, 0 and kilopascals. A device configured differently would get wrong metadata next to its infoCustom XML.

I'll take the id from mCheckData.CommonInfo.DeviceId, since that is the device the check data belongs to. I'll write URV, LRV and Units from the same CommonInfo, which is where the manometer code already reads range and units. The existing guards still cover the edge cases. An unset DeviceId stays Guid.Empty, and a query that returns no row or several rows still skips the update, so the result stays InvalidArgument. A test should save check data with a known DeviceId and a non-default range, say LRV other than 0 and units other than kPa. It should confirm the row holds those values, and that an empty DeviceId leaves the result InvalidArgument.